The vault document server takes its web service manager from the process-power library document servers. The rest of the code, including the new vault test setup, works with the Vault Connectivity WebServiceManager. Callers also have to pass a metadata sync handler even when they have none. The document server should use the Connectivity manager, and project metadata should be downloadable without a handler.

Today this file aliases WebServiceManager to Autodesk.ProcessPower.LibDocServers.WebServiceManager. Nearby code, such as the new VaultSetup in the tests, aliases the same name to Autodesk.Connectivity.WebServicesTools.WebServiceManager. That mismatch probably means a manager built against the Connectivity tools cannot be handed to this server. Repointing the alias fixes the type at its single source and leaves every use inside the class alone. Wrapping or adapting between the two managers would add a layer with no clear benefit. I still need to check that every member the class calls on the manager exists on the Connectivity type.

DownloadProjectMetadata(prj, handler) simply forwards to the three-argument overload with true. Giving the handler a default of null lets a caller, for example a test, download metadata without building a handler. The edge case is the three-argument overload: I need to confirm it tolerates a null handler, skipping callbacks rather than dereferencing it. A test should call DownloadProjectMetadata with only the project and expect it to complete.